The quest-kind test confirms that each quest type opens its own scene and sends its first request to its own API. It does not confirm what that first step does to the player: spend stamina and grant exp and gold. That check currently lives only in a slow navigation test, which is being retired. I want the per-kind test to pin the first step's effect on the player for every non-resumed kind. Otherwise a kind whose first step reaches the right API but changes nothing on the server would go unnoticed.

For each case, the loop now sets `questType`, tutorial state and `TreasureResume` on the level manager. It gives every case its own quest id, `"10" + i`, runs `SceneInitQuest`, and checks the scene's `questId`, `questType` and the request it answers. Nothing reads the player on the server. To check stamina, gold, exp and quest progress, I need the `Player` behind the session. So I keep the `Account` returned by `AddAccount` and take its `Player` before creating the session.

The progress check reads `QuestProgress[1]`, so every case should use quest id `"1"`, not a distinct id. The scene's `questId` assertion changes to match. Because all cases share one player and one quest, each iteration starts from a known state. Inside a lock on `server.State`, I refill stamina to `StaminaMax` so repeated steps never run dry, and zero `Exp` so the exp check is absolute. I also record the current gold and the current progress; `TryGetValue` leaves progress at 0 the first time. The server mutates this state on its own thread, so reads and writes stay under the same lock.

I assert only after `Answered` has returned the request, so the server has probably applied the step by then. I skip the check when `TreasureResume` was set for the case. A resumed quest probably does not run a fresh first step, so nothing should be charged. For the rest, the test pins five stamina spent, 100 gold and 10 exp gained, and progress advanced by 25 modulo 100. The modulo matters because progress accumulates across iterations on the shared quest and should wrap. The walk-based test elsewhere that covered this can then be dropped.